Generating the per-worker "Prestaties/Prestations" PDF report can crash. With the social security number option ticked, it fails for any worker who has no entry in the social security lookup. The weekly report also fails to build its header on machines whose short date format does not end in a four-digit year, such as a two-digit year or a year-first layout. In both cases the report should still be produced. Workers without a known number should get their plain name. The weekly header should read "start date without year – full end date" under any regional date setting.

The header of each worker page is drawn in two places: one path for a single report, and one inside the loop that builds pages for several workers. Both draw the worker's name. If cbSubOptionCommSocSecr is checked, they also append the social security number from SocSecrDict in parentheses. That lookup uses the indexer directly, so a worker key missing from the dictionary throws instead of quietly skipping the suffix. Both paths also build the weekly header. They call ToShortDateString on the week start and then cut it at IndexOf of the four-digit year, minus one.

That cutting approach only works when the short date pattern places a four-digit year at the end, after a single separator. If the pattern uses a two-digit year, IndexOf returns -1 and Substring gets a negative length. If the year comes first, as in a yyyy-MM-dd layout, IndexOf returns 0 and the length again becomes negative. Both cases throw an ArgumentOutOfRangeException. Even if it did not throw, a year-first format would give nonsense, because the part kept is the part before the year. The result depends on the user's regional settings, which is why it fails on some machines and not others.

For the dictionary, the smallest fix is to add a ContainsKey check ahead of the existing empty-string test inside the same conditional. A missing key then behaves exactly like an empty number: no parentheses, just the name. TryGetValue would avoid the double lookup, but it does not fit neatly into the inline ternary both call sites use. Adding a guard keeps the expression readable and identical in both places.

For the date, I do not want to patch the Substring arithmetic with more index checks, because that still assumes a layout. Instead I will add a small helper, ShortDateWithoutYear, that takes the DateTime and returns its short date without the year component. It will probably work from the current culture's short date pattern rather than from searching the rendered string. That way a two-digit year, a year-first order, or a different separator are all handled, and no leftover separator is left at either end. Both weekly header call sites then call the helper, so the logic exists once. The end date keeps using ToShortDateString with its year, as it does now, so the header still shows which year the week belongs to.

The monthly and daily headers do not use this string cutting, so they need no change here. I should still check whether other report methods build dates the same way or index SocSecrDict without a guard, and apply the same treatment. Other files are getting similar hardening against unexpected input.

A test should render the weekly header under several cultures: one with day/month/four-digit year, one with a two-digit year, and one year-first. It should assert that nothing throws, that the start part contains no year, and that no stray separator remains. For the header name, it should cover a worker absent from SocSecrDict with the option checked, a worker with an empty number, and a worker with a real number. Only the last should get the parenthesised suffix. When the option is unchecked, no suffix should appear at all. Both the single-report and the multi-worker paths need the same checks.